The order page in the shopping cart breaks with an error when the orderid in the request points to an order that doesn't exist. Its follow-up action also goes ahead on any existing order, even one placed by another user. Missing orders should load cleanly, and only the signed-in user's own order should be acted on.

On load, the page reads orderid from the request into hiorderid and fetches the order with orderbll.GetModel. It then reads Origin and Fare from the result straight away. GetModel probably returns null when no row matches, so an unknown id throws. I'll wrap those two reads in a null check. totalprice and fare then keep whatever values they held before, probably their defaults. Whether the markup copes with those still needs a look.

The second handler reloads the order into om from the hidden field and proceeds whenever om is non-null. It never compares the order's User_id with the current user. I'll add that comparison to the same condition, using userbll.Getuserid(UserName), the same lookup the method already uses to load uifo. I chose that over reading uifo's id, so a null uifo can't throw there. Tests should check two things: an unknown orderid renders without an exception, and another user's order id leaves the handler's body unrun.